The Header control does not respond to its boolean properties. When the back button is turned on, it appears but cannot be clicked. The section-loading setting always shows the section area and progress ring and hides the title, even when it is false. Pages need the header to follow both settings in each direction.

The change handler for the back-button property reads the new bool as showBack and uses it correctly for Visibility, but it always sets BackButton.IsEnabled to false. So a visible back button is always disabled. The second handler, in the MaterialSections area, reads show from e.NewValue and then ignores it. It always makes MaterialSection and SectionProgress Visible and PageTitle Collapsed. Setting the property back to false never brings the title back. The cause in both cases is the same: the parsed flag is not used for every assignment.

The fix is to drive each assignment from the flag. IsEnabled takes showBack. For the section flag, MaterialSection and SectionProgress are Visible only when show is true, and PageTitle is the inverse. I keep the comment but state that it applies only when the flag is true. The comment also says the tab list later replaces these when MaterialSections is set. That handler probably makes its own visibility changes, and I should check that it does not conflict when the two properties are toggled in a different order. A test should toggle each property true and then false, and check IsEnabled and all three Visibility values both ways.